Every modal dialog in AppUI, including the RO Array Design form, repeats the same fixed-dialog setup by hand, and the copies already differ in ordering. The dialogs should share one consistent setup so they look and behave alike and stay that way.

Right now ROElementData, like Options, Mix Streams, the UF inputs form, Project Information, CO2 Stripper, the password prompt and the antiscalant analyzer, sets each dialog property by hand. Each one sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets StartPosition to CenterParent, assigns AcceptButton and CancelButton, and gives the cancel button DialogResult.Cancel. The order of these lines drifts from form to form, and it would be easy for a new dialog to skip one. I am adding a small static FixedDialog.Apply(form, ok, cancel) that does all of this in one place, and I am calling it from each form.

The helper has to set DialogResult.Cancel on the cancel button, because the forms no longer set it themselves. It must not force DialogResult.OK on the OK button. Most of these forms use a btnOK_Click handler, which probably validates input before it closes the form. The password prompt still sets DialogResult.OK itself. ROElementData keeps ShowInTaskbar = false, since that setting is not part of the shared setup. A test should check four things for each converted form: the border style, that both boxes are disabled, the start position, and the accept and cancel buttons. It should also check that Escape closes the form with Cancel, and that the OK button's DialogResult is left as it was.